Several skill paths are fragile. When skill creation fails for a skill's data, the two skill-creation helpers crash with a null reference instead of returning nothing. The "closest target" selection does not pick the closest character. One target filter keeps dead characters, and a null entry in it throws. Another selection allocates more target slots than there are matching characters, which leaves empty entries. Skills should fail quietly when they cannot be built, aim at the genuinely nearest living targets, and return target arrays holding only real targets.

Both skill-creation helpers take the result of Create_Skill and call InitSkill on it straight away. If Create_Skill returns null, for an unknown or unsupported skill type for example, that call throws. I want the helpers to pass the null back to the caller. I'll guard only the InitSkill call, because the return already gives the caller the null. The GameObject named from the skill's string is still created on that path. Whether it should be destroyed needs a separate look. Callers probably need checking to make sure they can handle a null return.

The nearest-target loop has three faults working together. imin starts at int.MaxValue but is compared with a float distance. The "update" assigns ftemp = imin, so imin never changes. Since every distance is below int.MaxValue, each candidate counts as the new minimum and min just ends up as the last valid index. The distance is also measured from charObj.GetChar() rather than from temp_Char, the candidate being looped over. So even with a correct comparison, every candidate would get the same distance. My fix makes imin a float that starts at float.MaxValue, assigns imin = ftemp, and measures from temp_Char to tempList_E[j]. I'm leaving the placement of the TargetChar[0] assignment as it is.

The FindAll predicate uses x != null || x.IsDead() == false. A non-null entry always passes, dead or not. A null entry falls through to x.IsDead() and throws. Using && expresses the intent: only non-null, living characters.

In the later selection, TargetChar is sized to iTargetInfoValue, and the comment says plainly that this is not clamped. When fewer characters match, the tail stays null and downstream code may dereference it. I'll clamp targetNum to TargetLength and update the comment to match. Tests should cover these cases:
- Create_Skill returning null gives a null result with no exception.
- With several candidates at different distances, the nearest one is chosen, not the last.
- A list containing null and dead entries filters down to only living characters.
- When there are fewer matches than iTargetInfoValue, the array length equals the match count.